The start shell that the tests build by hand is missing several parts of the real scene: the scrolling behaviour of the chapter tabs, the bottom submenu with its opinion link, and the UI Toolkit menu bar. Because of that, none of those controllers run in tests, so nothing checks that the menu bar opens the right links, hides or shows its video button as sections change, or returns to the subject menu in landscape. The shell should hold these parts, wired the way the scene wires them, so that tests can drive them.

Today the builder makes the tabs object with its colours, transition and API manager, adds the left and right arrow buttons to the tabs controller, and sets up the sub-section list and its handler. Nothing scrolls the tabs. There is no EventSystem, no submenu, and no UI Toolkit document at all. Any test that wants to press a menu bar button has nothing to find. Any controller that looks for a click outside the UI has no event system to ask.

For the tabs I add a TabSliderController next to the existing tabs component, give it a ScrollRect on the same object, and pass it the same two arrow objects the tabs controller already gets. The arrows are built in one loop, so the slider is wired inside that loop rather than by making the buttons a second time. The submenu has to close when the user clicks outside the UI, so an EventSystem needs to exist in the shell, probably for a check on whether the pointer is over UI. The submenu starts inactive, as it would on screen. Its icon button goes into a private field by name. The opinion panel gets its button and URL the same way. One field is spelled "opnionBtn"; the reason is unclear, but the reflective set has to match it exactly. I make the opinion URL a public constant so tests can compare against it and not repeat the string.

For the menu bar I could load the real UXML asset. The shell is built in code, though, so I rebuild its tree by hand: one button for each name the controller queries, plus the sound slider with a high value of 1. The video button starts with hidden visibility, the way the UXML has it, because the controller is meant to show it only once a section has a video. If the fixture started it visible, a test of that toggle would pass for the wrong reason. The MenuBarController then gets its document, the video manager, the physics scene name, two sprites for muted and unmuted, and its active and inactive colours. I keep this in its own helper so the main builder stays readable, and I pass it the root and the video manager it needs.

The controller probably queries its elements when it starts, so each name has to be in the tree before the component is added. A missing name would likely surface as a null reference, not as a clear failure. The test file also has to reach the tree. It can find the UIDocument by its object name and query buttons by name, and it needs an alias for UnityEngine.UIElements, because those types clash with the uGUI Button.

Tests should pin down several things. Starting in portrait, the contact, site and quick-MCQ buttons log the expected OpenURL calls, the last one carrying the book id, chapter id and token. The keyboard button ends up hidden. The menu button loads the physics subject scene and switches to landscape. The video button becomes visible for a section with a video and hidden again after switching to a section without one. Clicking it on the menu bar closes the video panel.